The tcc_run wrapper hands the script's string to the compiled program incorrectly. tcc_run passes argc and argv on to main, but the wrapper gives it a bare pointer to the text, so a main written with the usual char **argv signature reads the characters as if they were pointers. A script that compiles a normal main and passes a string cannot reach it through argv[0] or write back into it. The string should reach main as argv[0], and a null script value should arrive as a null argv[0]. Whatever main writes into the text should still be copied back into the script variable. The unmanaged copy must also be freed when an argument conversion throws, so that memory does not leak.

Right now DLLImport_tcc_run_l6td00ol57 declares tcc_run's third parameter as a single IntPtr. It copies the script value into unmanaged memory with StringToHGlobalAnsi and passes that pointer straight through. After the call it boxes the result into rs, reads the buffer back into Params[2] with PtrToStringAnsi, and frees it. tcc_run's third argument is the argv handed to main, which is a table of char pointers. So main is given the string's bytes where it expects a pointer table. The current test works only because its main is declared as taking a char *buf, which is not how a real program receives arguments.

I'll change the extern to take IntPtr[]. At the call I'll build a two-entry array: the allocated buffer first, then IntPtr.Zero to end the table. The marshaller pins the array and passes its address, so main sees argv[0] as our writable buffer. Because argv[0] is still the same HGlobal allocation, the existing read-back through PtrToStringAnsi still picks up whatever main wrote. A null script value still gives IntPtr.Zero, so argv[0] is null. Reading that back gives null, as it does today. I prefer this to allocating the pointer table by hand with AllocHGlobal, because that would add a second allocation to track and free.

Separately, the casts of Params[0] and Params[1] run after the buffer is allocated. If either throws, FreeHGlobal is never reached. I'll wrap the call and the read-back in try/finally and keep the free in the finally block. The read-back must stay inside the try, before the free. The table carries only one string, so the argc the script passes should be 1 for it to match argv. I'll set it that way in the test.

The test's writer program should take char **argv, return -1 when argv[0] is null, and otherwise set argv[0][1] to 'X' and return n. With argc set to 1 and buf set to "abc", the call should return 1 and buf should come back as "aXc". With buf set to null, the call should return -1.